The batch update service methods for the room-use in-order detail records return a misleading affected-row count. The set-property variants run their updates but discard what each update reports. The batch entity update keeps only the last entity's count. The "set property by values" path also has two faults. It casts an object array straight to a string array, which fails when the values are not already strings. It then updates the whole set once before updating each id again. Callers should get the total number of rows actually updated, and each record should be updated exactly once.

In the set-property service methods, each path loops over the resolved ids or codes. For each one it calls manager.SetProperty and writes a BaseLogManager entry, and for ids it first builds an update log. The value SetProperty returns is thrown away. Unless something earlier assigns `result`, which I still need to check, the method probably reports 0 even when rows changed. The batch update-entity method assigns `result = manager.UpdateEntity(entity)` on every pass, so only the final entity's count survives. That path also calls UpdateEntity before GetUpdateLog. The log is therefore computed against data the same transaction has just changed, and probably shows no difference.

The path that takes `name` and `values` has its own problems. When `name` is "id", it does `(string[])values`. That cast only works if the array really is a string array at runtime. Ids passed as ints or boxed objects make it throw. Right after that it calls `manager.SetProperty(whereValues, parameters)` on the whole array, then loops and calls SetProperty per id. Every row gets written twice, and the bulk call's return value is ignored too.

The fix is to accumulate: `result += manager.SetProperty(...)` in each loop, and `result += manager.UpdateEntity(entity)` in the batch entity method. For that one I also move the GetUpdateLog call ahead of the update, so the log reflects the change about to happen. I drop the extra bulk SetProperty call rather than the loop. The loop is what produces per-id log entries, and keeping only the bulk call would lose that auditing. I replace the cast with `Array.ConvertAll(values, v => Convert.ToString(v))`, which accepts any element type.

Edge cases. `result` must start at 0 before the loops for `+=` to be meaningful. I'll verify the declaration in each method, since I'm relying on that. Convert.ToString turns a null element into an empty string rather than throwing. That id then matches nothing and adds 0, which seems acceptable. Whatever `GetProperties` returns when `name` isn't "id" is unchanged. The code-based batch path has no GetUpdateLog call and just logs the field and value, so only its count changes there.

This is templated service code, and the same pattern repeats across sibling services. The ticketkind, money-in-charge and other OneCard services have the identical discarded returns, the string-array cast and the duplicate bulk update. They need the same edits, under their own local names such as `returnValue` and `retVal`, to keep behaviour consistent. The generator template, if one exists, probably needs updating too, or the bug will come back on regeneration.

Tests should cover several cases. Setting a property on N existing ids returns N. Passing ids as non-string objects with `name` "id" no longer throws and updates each one once. Batch-updating several entities returns the sum, not the last count. The update log for a batch entity update shows the field differences rather than an empty change.